An enemy coming out of a portal should play the monster spawn sound (`Moster_spawn`), so the player hears that a new enemy has arrived. Nothing checks that this happens, and the game's audio can also still start a sound after the game has shut its audio down. The wanted outcome has three parts. The spawn sound plays whenever an enemy emerges from a portal. Shutting down the audio guarantees that no further sound starts. An automated test confirms the spawn sound on a real level with portals.

`AudioComponent` keeps its loaded effects in `m_LoadedSFX`, indexed by the `SFX` enum. It hands the cues queued in a frame to a separate thread, which plays them and records each one in `m_PlayingSFX` as a `PlayingAudioCue` holding its `Effect`. Its next update waits until that thread has played the batch. `Dispose` sets `m_ShutdownThread` and signals `m_CueToPlayThreadWait`, but it does not wait. A batch the thread has already picked up can therefore still start after the game has torn its audio down. That is wrong in the game, and in a test that disposes its `GameDriver` it is a race. I'll make `Dispose` join `m_CueToPlayThread` after signalling it, and update the comment to say why.

For the spawn sound itself, the code that brings an enemy out of a portal probably needs to queue `Moster_spawn`. I still need to check exactly where enemies are added to `Level.Enemies` from a portal. The component exposes no public way to ask what it has played. Rather than add test-only API, the test reads `m_LoadedSFX` and `m_PlayingSFX` through reflection. It then checks whether any playing cue uses the effect at the sound's index.

The test opens level 3 from the main menu. Before any enemy exists it asserts the sound has not played, so the later check cannot pass because of something played at level load. It then advances frames until `Level.Enemies.Count > 0`. It runs one more `Frame` so the audio thread has played the batch queued in the spawning frame, then asserts the sound is present. The driver is disposed inside `using`, and the join in `Dispose` keeps that shutdown clean.